This test case no longer builds against the current shared test-execution code. Its start-test-case call and its imports depend on parameter names and a namespace that probably no longer match. It should build again and start power transfer exactly as before.

Right now the test queues looping packets and then calls StartTestCase_V_1_3 with test 6, PTx and the Power_Transfer_Phase section. It passes MovementRequired, FODRequired and FODList by name as false, false and null. The file also imports TeldeVio. The likely cause of the break is that the parameter names in the method the call now resolves to differ from those names. I can't rename to the new names with confidence, because they look unstable. Passing the values by position takes the parameter names out of the picture entirely. I have to confirm that the fourth, fifth and sixth parameters really are movement, FOD flag and FOD list, in that order. I also have to check that positional arguments don't make the compiler pick a different overload.

Next I drop the TeldeVio import. I still need to check that nothing in this file uses a type from that namespace. One sibling test file makes the same call and has the same import, so it needs the same treatment. The config-phase tests also need their termination helper calls updated. A test should confirm that the file compiles. It should also confirm that test case 6 still starts in the power transfer phase with no movement and no FOD. Finally, the ID and proprietary status messages should still be collected afterwards.